The change order details test only checks one number on the view model, so nothing protects what a user actually sees. Totals could lose the project's currency symbol, drop the tax line, miscount other approved change orders, or misformat the contract and completion dates, and no test would fail. Nothing checks that a client who opens the same change order is kept from seeing the contractor's internal memo. I want the test to check the on-screen totals, dates, completion effect and memo for the contractor, and the memo's absence for a client.

Today the test seeds two files, an invoice number on the second change order and a voided approval, signs in as the contractor, and opens change order #1. It asserts the name and that `ChangeOrderTotalAmount` is 2750. That value comes from the view model, so it says nothing about how the header renders it. The currency symbol, tax name and rate, the roll-up of other approved change orders, and the date formatting are never exercised. The second change order and its voided approval row stay covered as they are.

To reach those paths I need seed data that makes them visible. I will give project 0 a `CurrencySymbol` of "£". I will merge tax, memo and schedule fields into the first change order: `TaxName` "Sales tax", `TaxRate` 8, `InternalMemo`, `ContractDate`, prior and new completion dates, and `EffectOnCompletion`. With an 8% rate on 2,750 the tax is 220 and this change order's total is 2,970. The test will also expect "Other approved Change Orders" to show £640.00 and the grand total £3,610.00. I am assuming the 640 comes from approved change orders already in the base seed, and I still need to check that against the fixture.

I will assert against rendered labels rather than more view-model properties, because the formatting is the point. I take the parent of `changeOrderNameDisplay` found through `InHeaderOrFooter`. I collect the text of its visible descendant labels and join it with "|", so order and adjacency both count. That catches a missing currency symbol, a percentage format other than "8.0%", or values under the wrong caption, which separate checks would not. The totals probably arrive after the page appears, so I will wait for them with `AppRun.Until` and then make a plain `Assert.Contains` for the block that starts with "CHANGE ORDER TOTALS". The two empty segments after that caption are probably visible labels with no text. If they start hiding, the expected string has to change, which is fine because it pins the layout. The dates should read like "Tue, Dec 01 2026", and the effect and memo text should follow.

The client side needs a second session in the same run. I will pop to the root, set the tab page to its last child, and wait for `AppSettingsPage` to appear. Then I tap `SignOut` on its view model and sign in as the client, who lands on `ProjectOverviewPage`. From there I open the change order list for project 10. That list is grouped, so I flatten it with `SelectMany` before picking item 1. Both settings namespaces need using directives.

One edge case matters here. Asserting that `memoNotesDisplay` is hidden right after navigation could pass before the details have loaded at all, which would prove nothing. So I will first wait until `EffectOnCompletionNotes` equals "One more week". That shows the client received the same change order, and only then do I assert that the memo display is not shown.

In short, the test should pin down four things: the formatted totals in order with the project's currency, the formatted schedule dates and completion effect, the contractor seeing the internal memo, and a client not seeing it on the same record.